In the DDZ UI seat code, several locals and parameters have meaningless names like num2..num5, list2 and flag. This makes the card comparison, seat initialization and discard refresh hard to read and review. Please give them descriptive names: rank and suit in the comparer, seatId for the Init parameter (including overrides in subclasses), and the golden-index list. Keep behavior exactly the same, and apply the same cleanup to similar generic names elsewhere where it helps.

The comparer splits each card value with a % 13 and a / 13. The remainder is clearly the rank within a suit and the quotient the suit, so I name them rankA/suitA and rankB/suitB. The logic stays as it is: equal ranks are decided by suit, otherwise by rank, with the higher value returning -1. Init's parameter is called flag, yet it is simply assigned to seatID, so seatId is the honest name. The list handed to RefreshDisCards holds tiles.dropPileGoldenIndex, or an empty list when that is null, so goldenIndexes fits.

Renaming Init's parameter is source-compatible because overrides don't have to match parameter names. Still, I'll rename it in the base-like Init elsewhere and in the overrides, since they call base.Init(0) no matter what is passed, and their comments mentioning "flag" need to follow. One override declares a default of 0, and that stays. Named-argument call sites would break, so I should grep for "flag:" before finishing. The reward popup code has list2/list3 holding normal and advanced rewards, which get the same treatment. No behavior changes, so no new test is needed. Existing sorting and refresh behavior should come out identical, and a compile check plus a quick run of the seat UI should confirm it.